Deleting an object in the chart editor can leave parts of it in the scene, because each kind of editor object relies on one shared default cleanup. Every kind should fully remove whatever it owns when deleted, so removed objects leave nothing behind.

Today EditObject gives every subclass a default DeletePointCube, which destroys pointCube if there is one. It also gives a default Delete, which calls DeletePointCube and then DeleteLane. A subclass that owns more than a cube and a lane quietly inherits this and never removes the rest. Nothing warns when that happens. I could keep the methods virtual and check each subclass by hand. But the next subclass could still forget to override them.

So I make both DeletePointCube and Delete abstract. The compiler then forces every concrete subclass to say what deleting means for it. DeleteLane stays virtual and still resets LanePoints, so overrides can keep calling it. Each concrete subclass, probably at least Edit.Point and Edit.Item, now needs its own overrides, and I still need to find them all. A test should delete each kind of object and check that its cube, its lane and anything else it owns are gone.